The folder-import dialog does not match the spacing and alignment of the other dialogs being tidied up. Its stacked content has no consistent outer margin. Its rows, such as the folder button with its label, the file-type checkboxes, and the search button with its status label, are not reliably centred vertically, so the labels can sit off the line of the buttons and boxes beside them. I want the dialog to share the same margin and row alignment as the rest of the UI, in both the full-feature and reduced layouts. The same set of controls should appear, and the results box should still fill the remaining space.

Today the dialog builds its content with StandardLayouts.Vertical. Its rows use a mix of StandardLayouts.LabeledRow (folder button plus lblFolder, search button plus lblSearch) and StandardLayouts.Horizontal (the checkbox rows). The Feature.ImportOther check picks between two layouts. The full one shows chkAll[0..8] in rows of two, three, three, and then chkAll[8] next to chkSelectAll. The reduced one shows only chkAll[0], chkAll[1] and chkAll[8]. As the comment says, the other checkboxes are still created and stay in chkAll but are not shown. The visual inconsistency comes from these helpers: two different row builders give the two kinds of row different alignment, and the outer stack has no shared margin.

I'm moving the outer stack to StandardLayouts.VerticalMargin and every row to StandardLayouts.CenterVertical. The same pairing is going into other dialogs too: the photo export panel, the Xplorer group boxes, and the IP and port connect dialog. The other approach would be to change Vertical, Horizontal and LabeledRow in place. But they have many callers, and any change to them would shift spacing everywhere without anyone noticing. Opting in at each call site with clearly named helpers keeps the change deliberate. I'm replacing LabeledRow with a centred horizontal row as well, because a label beside a button is exactly the case where vertical centring matters. The same change has to go into both feature branches, or the reduced build will look different from the full one.

Two edge cases need care. First, the reduced branch has a row holding only chkAll[8], and that single-item row must still render correctly. Second, the last item must keep HorizontalAlignment.Stretch with expand: true so that txtResults keeps filling the window. advanced.progress stays as a plain stack item. A test should build the dialog with ImportOther both on and off. It should check that the expected checkboxes, chkSelectAll (full branch only), both labels, the progress bar and txtResults are all in the layout, and that txtResults still expands.